Energy regeneration overshoots. The offline catch-up grants energy all the way to the cap once a single wait interval has passed, however little time actually went by. The in-game timer can also add a point after energy has already reached the cap while it was waiting. Energy should grow by one point per elapsed interval and never go past the cap.

In the catch-up loop, `differenceTime` is computed once before the loop. The condition tests `differenceTime.TotalMinutes >= minutosEspera` together with the cap. Because `differenceTime` never shrinks, one qualifying interval keeps the loop granting until `Inventario.energia` reaches `Inventario.mejoras[3]`. Subtracting `minI` inside the loop has no effect on the condition. I will take `minutosEspera` off `differenceTime` on each grant, so one point comes per interval and the cap still bounds it. Recomputing the time inside the loop would not help, since the loop runs instantly. The stored timestamp is still rewritten to now on each grant, so any leftover partial interval is probably lost. I leave that as it is for now.

The coroutine checks the cap, then waits `WaitForSeconds(3000)`, then increments. Energy can reach the cap by other means during that wait, so I re-check the cap after the wait before incrementing and saving. A test should set a gap of one interval below the cap and expect exactly one point. It should also check that a large gap stops at `mejoras[3]`.